When HippoInitial sets up the rewarded video ad, the logged initRewardedVideoAd call prints the placement ID bare. The native express init call prints its IDs in brackets. Rewarded video init should log its placement IDs as a bracketed list too, so the log reads consistently and shows it takes a set of placements.

The test for HippoInitial checks the printed log. Right now it expects "HippoSDK initRewardedVideoAd(YOUR_REWARD_VIDEO_PLACEMENT_ID)", with the ID bare. Next to it, initNativeExpressAd is expected to log "[YOUR_NATIVE_EXPRESS_PLACEMENT_ID]" in brackets, which suggests that call receives a collection of placement IDs and formats it as a list. The rewarded video path probably still passes a single string. I want both to take a list of placement IDs, and I want the rewarded video log to use the same bracketed format. I'll change the SDK wrapper's rewarded video init, and whatever formats its log line, in the other files.

The test should pin the exact bracketed text for rewarded video. The setNativeExpressPosition line stays unbracketed, because that call still takes a single ID. Its assertion stays as it is, so I don't make every call format its IDs as a list by accident. The setUserId and registCallBack assertions stay the same.